The GPS position-system settings form still derives from the old ZalriVia.GraphicClasses.ZalriViaForm and imports the CE-specific IO namespace. The shared form base and controls now live in the TorlaLin library, so this form should build against those instead, matching the other forms.

BaszenlaLorSettingsForm currently inherits from ZalriVia.GraphicClasses.ZalriViaForm and pulls in ZalriViaIOMethodsCE, ZalriVia.NFC and ZalriVia.BroadCastMessageForm. The form base class, PictureBoxButton, the list-box drawing classes and the main-menu form types are being moved into TorlaLin (Forms, Controls, DrawingClasses.GraphicClasses, Forms.MainMenu), and the IO namespace drops its CE suffix. Sibling forms such as BelgiumLocalisationForm, AutoDialGPSForm and MeasuringUnitForm are getting the same treatment, so this one has to follow or it won't compile against the moved types.

I'll fully qualify the base as TorlaLin.Forms.ZalriViaForm instead of relying on a using. The ZalriVia.GraphicClasses import stays in the file, so a bare ZalriViaForm could be ambiguous if both namespaces still define it. I'll drop the NFC and broadcast-message imports. That assumes nothing in the body still needs them, which I should confirm by building. Unqualified PictureBoxButton fields will resolve through TorlaLin.Controls. A compile is the main check, plus opening the form in wizard mode to confirm that Back still saves.